Call sites across the desktop UI reach shared helpers through members whose names say nothing about what they are. In this entry-row code that means the image loader used for item icons, both the size-capped load and the boxed load, and the localized-text lookup used for tooltips. Anyone reading or changing this code has to guess what those members do. The goal is readable, descriptive names for the image helper and the text lookup, used the same way at every call site, with icon loading, sizing and tooltip text behaving exactly as they do now.

Right now the entry row sets `_xxxxx_xxxx_x_x__x_x___x` in two ways, and both go through `_x_xx__xx__x_xxx___x_xx_._xxx_x_xx__x____x____x`. One path calls `___xx__xx_x_xx_x` with a cap of 200000 and then `WithBoxSize(iconSize)`, inside a try/catch. The other path calls `_x___xx___x__x__xxxxxxx` with `iconSize`. For the tooltip, the code calls `__x____x_x___xx___x_x_xx` on `__xx__x___x__x__x_x____x`, passing a decoded key prefix plus a property of the item, `0` and `false`. None of these names tell a reader what they do. From the call shapes, the member is probably an image service and the method is probably a translated-text lookup.

I plan to rename the accessor to `Images` and the text method to `GetText`. I'll leave the parameters and the nested image method names alone. I could also rename `___xx__xx_x_xx_x` and its sibling, but that would widen the change and touch more call sites. A name that is good at the entry point already makes these lines readable, so the inner names can wait. This is a pure rename: every argument stays the same, including the 200000 cap, `iconSize`, the trailing `0, false`, and the encoded key strings. I won't touch the `Decode` inputs at all.

The definitions have to change along with the callers. The image member becomes `Images`, and the text method becomes `GetText` on `__xx__x___x__x__x_x____x`. Every other caller has to move in the same step, or the build breaks. I know of the attachment image box, the brain state and sync icon tooltips, and the statistics dialog. That dialog also uses a services accessor that is getting a readable name at the same time. I still need to search for any callers that go through reflection or string names. No behaviour changes, so a test only needs to confirm that a row still gets the same icon on both paths and the same tooltip text as before.